In the URL parameter editor, a number typed into a date field's offset box is not always picked up. Under Mono it stays unparsed until Enter or an arrow is pressed, so the saved date settings produce the wrong dates. The typed value should count when Apply is clicked.

Today the code that stores the accepted date settings reads m_numDaysFromEndDate.Value and m_numOffset.Value straight from the NumericUpDown controls. Under Mono, Value lags behind the text the user typed until Enter or the arrows are used, so the stored offsets are stale. OffsetDates already has a Days helper that parses the box's Text and falls back to Value. I will make that helper internal and call it from here, rather than writing a second parser or forcing a commit on the control. That way both places handle the box the same way.

The editor test currently adds a Date field with default settings and checks only its type and data. I will extend it to drive the dates control the way a user would. It chooses m_radioEndDateMinus, sets only the Text of m_numOffset to "3" (never Value), and clicks m_btnApply. It then asserts that fields[1].GetElements for the first URL step returns 4 elements, probably the end date plus three days back. A stale offset of zero would give a different count. If no interval is selected, CalculateDates yields no dates, so this assertion also depends on the dialog's default interval, which I still need to check.